In these algorithm scripts, calls to SqlAddParameter (and, in other scripts, helpers such as DrawString, SaveField or MyInputBox) are made with an explicit base. prefix. That ties each call to the base-class implementation, so a version defined or overridden in the script's own class is skipped. The calls should dispatch through the current instance, so parameter binding follows the script class's behaviour consistently across scripts.

This script runs three statements one after another: an UPDATE that sets pallet weight from kraty.palety, a call to kraty.palety_ocynkownia keyed by id_kr_wysylki from T1[0], and a call to kraty.palety_ciezar. Before each open it binds its parameter with base.SqlAddParameter, which goes straight to the base-class method. Any SqlAddParameter that the script class defines or overrides is probably meant to take part in binding, and a base. call never reaches it. The same pattern appears in many other scripts, so the change is a sweep across files, not a fix in one place.

The fix is to call this.SqlAddParameter. I keep base.SqlSetCommand and base.SqlOpenDml as they are and change only the binding calls, which is the pattern used in some of the other scripts. The parameter names, values and SQL text stay the same. Some other files also move SqlSetCommand, DrawString, SaveField or MyInputBox to this., so each of those files needs its own look. A test should confirm that _id and id_kr_wysylki are still bound correctly and that all three statements still execute in order.